The year-specific payroll validation rules, such as the July/August limits on hourly and overtime pay, the accepted overtime reasons, and the school-day counts for 2019, 2020 and 2021, pick their month and year from a different place than the rest of the payroll-statement validation code uses. When the two sources disagree, the summer and year rules can run against the wrong month and allow or reject pay incorrectly. These rules should read the working month from the same place as the surrounding validators, so every check judges the same month. The rules themselves should stay the same.

Every decision in the 2019 helper and in the year dispatcher reads the month or year from Manager.LunaDeLucru.LunaAn. That covers the July/August guard in CheckStatePlataSender, the August-only widening of requestEroor, PermiteOrePCO, PermiteOrePCOMinoritati, PermiteOreSuplim, MotiveAcceptateOreSuplimnetare, and the year switch that picks between Validari2019Helper, Validari2020Helper and Validari2021Helper, including NrZileScoala. The lunaAn argument is passed down, but the summary says the month comes from the working-month object and not from that argument.

The neighbouring validation code is moving its reads to accessors on Globals. ConfigurariGenerale.NomAn.LunaAn is becoming Globals.GetStatPersonal().LunaAn, SystemInfo.VersiuneCurenta is becoming Globals.GetUIVersion(), and the stat type now comes through Globals.GetStatPlata(). If this file keeps using Manager.LunaDeLucru, one validation pass has two ideas of "current month". For example, the June 2019 check in the communication validator could fire while the dispatcher here routes to a different year's helper. So I'm pointing every month and year read in this file at Globals.GetStatPersonal().LunaAn, and I'm updating the summary comment to say so.

One alternative the code suggests is to use the lunaAn parameter that CheckStatePlataSender and ValidateOreCu20Plus already receive. But PermiteOrePCO, PermiteOreSuplim, MotiveAcceptateOreSuplimnetare and NrZileScoala take no arguments, so that would change several signatures and their callers. It would also change which month is validated whenever the caller passes something other than the working month. That is a separate behavioural question, and I'm keeping it out of this change. The other option is ConfigurariGenerale.NomAn, but the surrounding files are leaving it, so it isn't a good target either. I'm making a straight one-for-one substitution and leaving every comparison alone: Iulie/August, August-only CA_20, the July unit-type-only exemption, and the 2019/2020 and 2020/2021 branches.

Some edge cases need care. I'm calling Globals.GetStatPersonal() again at each use, including twice in one condition, the same way the old code read Manager.LunaDeLucru. Whether that call is cheap and always returns the same object during a validation run still needs a look. If it can return null before a statement is loaded, these helpers would now fail where they didn't before. Caching it in a local would avoid repeated calls, but the surrounding files use the inline form, so I'm matching them. The NoInlining attributes on the dispatcher methods stay as they are.

This change reaches beyond this file. The 2020 helper needs the same switch for its July/August guards and its June 18-day rule. The communication validators move from ConfigurariGenerale and SystemInfo to the Globals accessors, and one of them needs a using for WinSal.Resources. After that, I should search the project for any remaining Manager.LunaDeLucru reads in the validation path. A leftover read would bring back the mismatch.

Tests should set the statement's month through the stat-personal source and check the outcomes. With July 2019, PermiteOrePCO and PermiteOrePCOMinoritati return false, and PermiteOreSuplim returns only the unit-type exemption result. With August 2019 and an exception school code, MotiveAcceptateOreSuplimnetare includes CA_20. With 2020 and 2021, NrZileScoala goes to the matching helper. With June 2020, an exempt unit gets 18 days. One more test should set Manager.LunaDeLucru to a different month from the statement and confirm the results follow the statement's month.